Three small faults in the form need fixing. Pasting tab-separated rows from the clipboard into the Q and Qt grids leaves a stray carriage return in the last cell of each pasted row. The registry key read to list serial ports is never released. When a pulse output is set to heating, the unit list should preselect 0.001 MWh instead of 0.001 kWh.

The paste handlers for dataGridView_Q and dataGridView_Qt split each clipboard line on tabs and write the pieces into cells starting at num2. Before the loop they call text1.Remove(text1.Length - 1, 1), but strings are immutable and the result is thrown away, so the line is never trimmed. The last piece still carries the '\r' from the clipboard line ending. Even if the result were kept, removing the last character blindly would cut a real digit from a final line that has no '\r'. It would also throw on an empty line, if that can happen here. So I'll trim '\r' from the last element of textArray1 after the split, and do the same in both handlers. Split always returns at least one element, so indexing the last one is safe. A test should paste CRLF-separated rows and check that the last column holds the clean value. It should also check that a final line with no line ending keeps every character.

In the serial port setup, the registry key is opened, the values of its entries are added to serialPort, and the key is then left open. I'll close it right after the loop, inside the same block. In the pulse configuration, the VIF list has eight entries, and index 3 selects "0.001 kWh". I'll set it to 6, which selects "0.001 MWh", the default wanted for the heating output.